On the register form, tapping "get code" twice within the first second sends two SMS codes. Switching to the login form and back also disrupts the 60-second countdown. The cooldown should hold from the first tap and survive form switches, so users get exactly one code per minute.

Right now OnclickGetCheck treats num != 60 as "countdown running". But num stays 60 until CheckLost first fires, a second after the tap, so a quick second tap slips through and sends another code. I considered changing num at the moment of the tap instead. That would shift the label and the tick count, so I would rather ask the real question directly: is there a GameTimer? Also, the timer currently sits on this.time.gameObject, the label. The label probably goes away when the user switches to the login form, which would take the countdown with it.

I'll attach the timer to the dialog's own gameObject and check GetComponent<GameTimer>() there. In CheckLost, this.time can be null while the login form is up, so both label writes need a null guard. The countdown must still reset num to 60 and remove the timer at 0. The test should cover several things: two immediate taps give one "[sms to" log, and the label reads 59s after a second. A login/register round trip of about 29 seconds should still show 30s, and after expiry a new request logs a second SMS.